In the RRegisterFinMessageListViewModel constructor, the local holding the cast activity is named activity1. The name says nothing and sits next to the activity parameter. Rename it to something meaningful so the OPID resolution reads clearly, with behaviour left exactly as it is.

The constructor casts the incoming IVisualActivity to RRegisterFinMessageListActivity and stores it in a local called activity1. It then sets OPID from that local's Opid. When Opid is null it falls back to the ScriptState.OPID reached through a cast to RBasePhaseActivity. The name activity1 looks like a numbered copy of the parameter and hides that this is the register-specific view of it. I'll call it registerActivity, which is what the cast gives us.

This is purely a rename. The explicit cast still throws for any other activity type. The null-coalescing fallback to ScriptState.OPID is unchanged, and Mode is still assigned from nMode. The existing comment already describes these rules and needs no edit. The local is scoped to the constructor, so nothing outside this method has to change. I don't add a new test. A test of the Opid-versus-ScriptState precedence would pin down the behaviour, and it should pass unchanged.